Players can't send a private message to a friend from the social menu. Tapping a friend's row opens a context menu that only offers a duel request and removing the friend, so the only way to reach a friend privately is outside this list. Friends should be able to be messaged directly from that menu: choose the action, type the text, and send it. Cancelling should send nothing.

Today, iFriend builds its context menu from the friendship type. For an accepted friend it offers "Request Duel" (only in some cases) and always offers "Remove Friend", both as entries handed to iContextMenuData. For a friend I want a third entry, "Send Message", shown no matter whether the duel entry is. I'll place it between duel and remove and mark it as Positive, next to the other friendly action. Pressing it should ask for the text through the existing iTextInputDialogue, the same way other prompts do. The button map offers "Send" with a callback and "Cancel" with null, so cancel does nothing. The prompt is titled with the friend's display name cut at '#' so the tag suffix doesn't show. The text then goes to Account.SendPrivateMessage with friendId. I still need to check that this method exists and what it does with empty text.

The friend can be removed while the menu or dialogue is open. So I look them up again with GetFriend both when the button is pressed and again when the text is submitted, and stop if the lookup returns null. I'll also update the class summary to mention messaging. A test should check three things: the entry appears for friends with and without the duel option; Send calls SendPrivateMessage with the right id and text; and Cancel, or a friend who is gone by submit time, sends nothing.